Sound effects in the HitGun audio manager always play, even when the player has switched them off. The SFX volume slider also only allows whole numbers, so nothing between silent and full can be set. Effects should respect the off setting and allow fractional volume.

Right now PlaySfxSound calls AudioSource.PlayClipAtPoint with the first clip under the given name, at the main camera's position. It does this unconditionally, so a player who has turned effects off still hears them. On top of that, sfxVolume is declared as an int under a [Range(0.1f, 1f)] attribute. An int in that range can only really hold 1 (0 sits below the minimum), so the volume can never be anything in between. Changing the field to float fixes the slider and passes a proper fractional volume to PlayClipAtPoint.

For the mute, I gate the call on sfxOn. That flag probably lives elsewhere in the class or in settings code and is driven by a toggle; I still need to check how it is set and persisted. I prefer skipping the call outright over passing a zero volume, because that avoids spawning a throwaway audio object at all. PlayGunSound takes a clip directly and probably needs the same check; that needs a look. A test should confirm that nothing plays when sfxOn is false, and that a fractional sfxVolume reaches the clip unchanged.